The report viewer forms no longer build against the current Rds.UI controls. The date selector's format names and the text box's input-type names have been cleaned up. The old names were inconsistent, misspelled (OnlyNumric beside OnlyNumber) or overlapping, and this form still uses the old ones. The forms should compile again and behave as before. The from/to date pickers must keep showing "dd/MM/yyyy" with "yyyy/MM/dd" output. The GS1 and Iran code boxes must still accept only whole-number digits, because those codes get pasted and typed into report filters.

Right now the FromDate and ToDate selectors in this form set their Format to DateTimeSelectorFormat.CustomFormat. That is paired with CustomFormat "dd/MM/yyyy" and OutputCustomFormat "yyyy/MM/dd". The txtGS1 and txtIranCode boxes set TextType to rdsTextBox.InputType.OnlyNumber. Other report forms spell what is probably the same thing as OnlyNumric, and the enums also carry FullDate, OnlyNumbersAndAlphabet and NumbersAndCurrency. The controls now expose one name per meaning: Custom, Long, Integer, Numeric and AlphaNumeric. So every designer file that names an old member stops compiling, and this one has four such references.

The date pickers map directly to Custom; the custom format strings beside them stay as they are. For the two code boxes I choose Integer over Numeric. Numeric allows a decimal point (the new control test checks that a second point is refused), and a GS1 or Iran code never has one. Letting '.' through would quietly loosen the filter. I still need to check that Integer only restricts keystrokes and does not parse the text into a bounded number. If it did, long code strings could be rejected or truncated, which would be a regression. ValidChar stays null here, so no extra characters are allowed.

The same renaming has to happen in the sibling report forms. There, FullDate becomes Long, and OnlyNumric becomes Integer. OnlyNumbersAndAlphabet and NumbersAndCurrency both become AlphaNumeric. Since designer code is being edited by hand, I should reopen each form in the designer and confirm it serializes back unchanged. For tests, the control-level tests cover Numeric keystroke filtering and solar date round-tripping through Custom. I'd also like a case showing that an Integer box refuses letters and '.' but accepts digits. That pins down the behaviour these code fields depend on.